Reading `Datenbank` on a Berichtshefteintragtext access object throws a null reference exception whenever its parent entry is unset, including right after a successful save. It should return null in that case, so callers can check for a missing database without catching exceptions.

Today `Datenbank` reads straight through `_BerichtshefteintragAccess`. When that field is null, the read throws. That happens before a parent is assigned, and also after a successful save, because the save clears the field (the doc comment on the field says so). Asking "which database am I attached to?" is a natural thing for a caller to do before deciding to save or reload. An exception there is unfriendly. I'd rather the property report "none" by returning null. A null-conditional access on the parent does exactly that and keeps the expression-bodied form.

I'm deliberately leaving `ApiUrl` alone. It builds a string from the parent's URL, and a silently wrong URL would be worse than a throw. The doc comment on the field needs rewording so it says `ApiUrl` throws while `Datenbank` yields null. Callers that dereference `Datenbank` without a check probably need a look, since they'll now hit the null later. A test should cover both a fresh instance and one after a save: `Datenbank` is null and `ApiUrl` still throws.